The climb theory that checks which part of a multi-floor or multi-column piece holds the climber covers the storeroom and the balcony, but not the two-floor wall MiGong2. Nothing pins down that MiGong2 holds a climber on its upper floor, so a regression there would go unnoticed.

The theory AStoreroomOrABalconyHoldsTheClimberOnlyOnItsSafePart takes a prefab name, an x and y offset, and whether the climber falls. For ZhuanLouZaHuoJian, the case at y -2 expects no fall, which is the "upper floor" case the comment describes. MiGong2 is also two floors high, so the matching case is MiGong2 at x 0, y -2, expecting no fall. I am adding it as one more InlineData row rather than writing a separate test, because the method body probably already places the named prefab at the offset and checks the climber's state the same way for any piece.

I extend the comment to say that a two-floor wall holds the climber on its upper floor too. I leave the method name alone even though it mentions only storerooms and balconies. I add only the case I am sure of. I am not adding a y 0 row for MiGong2, because I have not confirmed what its lower floor does to the climber. The new row should fail if MiGong2 ever stops holding the climber at that offset.